When the stuff server can't be reached, the buttress move should tell the operator why and stop there. Today nothing checks the query's error: the move produces some unclear dialog or fails on an empty result. The warning should carry the actual remoting error and be the only dialog shown.

In the buttress-number check, the code runs the COUNT query through ClientCommon._RemotingHelp.ExecuteMethod and never looks at strError. It goes straight to dt.Tables[0]. When the "BJZWStuff" endpoint can't be reached, the dataset is probably null, so the user gets an unhandled failure or a generic message instead of the real reason. I'll check strError right after the call. If it is non-empty, I show it in a warning MessageBox and return false, so the submit stops before anything reads dt. That fits how ExecuteMethod reports errors better than catching an exception around the table access.

The test currently asserts only that some dialog appeared. I want it to pin down the exact text and a single dialog. To get the expected message without hard-coding it, I call ExecuteMethod once against the same unreachable endpoint and capture its error. Then I assert that exactly one dialog appears and that it contains that string. I restore the live RemotingHelp afterwards, as the test already does.